The log4net setup code builds three rolling file appenders, one each for the Debug, Info and Error levels, but names them `ra`, `rai` and `rae`. Those names say nothing about which level each appender serves, so a reader has to look at the file path or the level filter to tell them apart. That makes the code easy to misread when adjusting one level's output. The appenders should carry names that say which level they handle. Behaviour must stay exactly the same: the same files, filters, options and registration on the root logger.

Right now each appender is a `RollingFileAppender` with `AppendToFile` set and date rolling, writing to its own folder and file under `path`/Logs: Debug, Info or Error. Each one gets a `LevelRangeFilter` whose minimum and maximum are the same level, so it passes only that level. After that it is activated and added to `rep.Root`. The Debug appender is created inside a conditional block, and the other two are created unconditionally. The only thing wrong is the naming. `ra`, `rai` and `rae` look like a base name with one-letter suffixes, and it is unclear what the suffixes stand for. Keeping them straight depends on reading the `File` path, and confusing `rai` with `rae` while editing would send a filter or an `ActivateOptions` call to the wrong appender.

I'll rename them `debugAppender`, `infoAppender` and `errorAppender`, after the level each one filters on. I considered pulling the repeated construction into a helper that takes a level and a folder name, since the three blocks are nearly identical. That would be a real restructuring, though, and the Debug appender sits under its own condition. I want this to be a pure rename with no risk, in line with the other readability renames going into the codebase at the same time. Each variable is local and used only within its own block, so every use is in this method.

No other code has to change, and I leave the comments about `PreserveLogFileNameExtension`, the equal min/max filters and the open root level as they are. The edge case to watch is that every reference gets renamed: the `AddFilter` call, the `ActivateOptions` call and the `AddAppender` call. A missed one would fail to compile, so the build itself catches it. An existing test or a manual check only has to show that Debug, Info and Error messages still land in their separate files and that no other levels reach any of the three files.